Reading a style or layer effect back from its data string does not restore every member. Any value held in a plain field rather than a property never gets set, so the style or effects read back differ from what was written. Data strings are how styles and effects are stored, copied and undone, so what the writer produces must read back into the same object.

SetMemberFromDataString chooses the member's type with IIf. IIf evaluates both of its branches before it picks one. When l_Member is a FieldInfo, the CType to PropertyInfo still runs and throws. The surrounding Try probably swallows that and returns False, so every field-backed member is skipped without any error. IIf also returns Object, which is then converted to Type late-bound. The first IIf, which takes the segment before the dot, has the same eager problem. Left would get a negative length when l_Dot is 0, and the Math.Max(l_Dot - 1, 0) guard exists only to stop that.

I am switching both calls to the short-circuiting If operator rather than guarding each branch separately. If evaluates only the chosen branch and keeps the result strongly typed. That makes the Math.Max guard unnecessary, so I can write Left(MemberPath, l_Dot - 1), which only runs when l_Dot > 0. Paths with and without a dot, and field versus property leaves, should all still resolve.

Other IIf uses elsewhere probably deserve a look for the same eager-evaluation trap. Tests should write a Cls2010Styles and a Cls2010VObjEffects to data strings and read them back. They should check that individual values such as colours and shadow offset survive, and that writing the read-back object gives the identical string.